The shared state-machine action that stores prescription items no longer lines up with the repository and state-machine calls it depends on. Each reload after a save has to state explicitly how the item is loaded, and saving the renewal prescription made after a dispensing has to pass along where that item came from. Today the action builds against the old call shapes, and the renewal's origin is not handed to the save. Reloads should keep their current behaviour, and renewals should be saved with their own source.

Right now this action reloads the item with vibItemRepository.LoadVibItemById(vibItem.Id) in three places. One reload follows the InVib reset. One follows the main Update. One follows deliveryRepository.Save, so the package check sees the new deliveries. After ClonePrescriptionForRenewal, the clone is saved through stateMachine.Save(silent: false). The repository load call now takes a second boolean argument, and the state-machine Save takes a source argument. This file has to follow both. Sibling actions are being moved to the same call shapes, including the M1 queue and the merge undo.

For every reload I pass false as the second argument. That is the same value the other callers are switching to, and I expect it keeps the plain load these spots had before, though I still need to check what that flag means in the repository. For the renewal I call Save(false, null, retVal.ItemSource). The first false is the old silent: false. I pass null in the middle slot because this path has nothing to supply there. The source comes from the freshly cloned item itself rather than from the original vibItem. That way the new prescription records its own ItemSource and not whatever the save would otherwise assume. It is still worth checking that the clone fills in ItemSource, so the value passed is never null by accident.

Other callers of LoadVibItemById and Save elsewhere in the project probably need the same update, and the compiler will list them. A test should check three things. Each reload still returns the stored item after Update. The renewal path saves the cloned prescription with InVib true and its ItemSource passed through. The non-silent save behaviour stays the same.